Reading a system config value through the cache is broken. A value that is already cached comes back empty, and freshly loaded values seem never to be found in the cache again. Cached config should return its real value and be reused.

The config lookup first reads `cfgValueByte` from `DistributedCache`. Only when that is empty does it query the database. If a row exists, it caches `valueData.Value` with a sliding expiration of `MsCfgCacheExpiresIn` seconds. If no row exists, it inserts a row with `Value = ""` through `ExecuteReturnSnowflakeId`. There are two faults. When the cache does hold bytes, nothing ever assigns `cfgValue`, so the method returns its initial value instead of the cached string. The write also uses the bare `key`. The read probably uses the "MS:SYS:" prefixed key, so that needs a check. If it does, written entries are never found again.

I'll make the write use the same "MS:SYS:" prefix. I'll also add the missing branch that decodes `cfgValueByte` as UTF-8, matching how the value is encoded on write. A test should pin down two things: a second call returns the stored value from the cache, and a cache hit returns the same text as the database load.